When the min spinner's value is invalid and the error dialog shows through the synchronous ValueChanged path, focus and selection return to whatever spinner was recorded last, or to none at all. They should return to the min spinner that actually holds the bad value.

DoDisplayMessage shows the error and then works on mCurSpinCtrl if it is non-null. Per its own comment, that field is only set when a Leave handler records a spinner. In the min-value branch around line 1456, the code computes restoreMinValue and the message limit, then calls DoDisplayMessage with selectText false. This runs synchronously, without first saying which spinner is at fault. So mCurSpinCtrl is either null, and nothing happens after the dialog, or it is stale, for example mSpinMax, and the wrong control gets handled.

The smallest fix is to set mCurSpinCtrl to mSpinMin just before that call, in the same way the Leave handlers record their spinner. I leave DoDisplayMessage's signature alone. The comment there should no longer say only Leave handlers set the field. The max ValueChanged path probably still relies on whatever spinner was recorded last, so the comment should keep flagging it.

A test should enter an out-of-range min with no prior Leave event. It should then check that the code after the dialog acts on mSpinMin, even when mSpinMax was recorded last.